The barcode-device-character setting under the advanced menu has no end-to-end test. A scanner set up this way types into whatever field has focus and appends its configured character, and the app is meant to cut that character before the value lands in the field. We want a test that sets the character, scans into a real edit field, and checks that the stored text is clean. The test must leave the app with no scanner configured afterwards.

The existing test walks the advanced menu for the USB reader but stops there. I will go on to the "BarcodeDeviceChar" item. First I accept the "barcode_setting_warning" OK, then enter "#" in the entry popup and confirm, then accept "barcode_init_done". Next I open the "Harbour Cafe" customer, start editing, and find the PageEntry bound to the "Phone" column. I feed it "0541234567#" through App.AddScannerInput and wait until the field's PendingValue reads "0541234567". That pins down the behaviour: the character is cut from the end and nothing else changes. To keep the fixture data clean for later tests, I save the field's original DisplayText, set it back, press EditOk, and wait for edit mode to end.

To find the entry I need a walk over the logical tree. Another test already has a private tree helper, so I am moving it into the shared Taps class as Tree and having both tests use it. Cleanup has to happen even if an assertion fails, so it goes in a finally block. There I clear the preference, and I also reset the static _isBarcodeScannerOrDevice field by reflection. The app reads that value only once per process, so clearing the preference alone would leave later tests still behaving as if a scanner were attached.